The MessagePack formatters for Card and CurrencyAndValue refer to BigDecimal as global::BigDecimal, and that reference probably no longer resolves to the BigDecimal type the project uses now, so the formatters break. Card.CardPower and other BigDecimal fields must serialize and deserialize again so saved game data keeps round-tripping.

Right now the Card formatter writes and reads CardPower through GetFormatterWithVerify<global::BigDecimal>. The global:: prefix only works if BigDecimal sits in the global namespace. My guess is that the type now lives in a namespace, so the lookup fails. I can drop the prefix and write BigDecimal on its own. Inside namespace MessagePack.Formatters, with the file's using directives, that name should resolve to the right type. I still need to confirm which namespace provides it, and check that no second BigDecimal makes the name ambiguous. The array layout stays the same: CardPower is still index 4, after CardPowerType. Old payloads should still read back, as long as the BigDecimal formatter itself hasn't changed its wire format.

The same fix goes into the CurrencyAndValue formatter. It also goes into the formatters for the types that hold BigDecimal scores: EvaluationResult, DataStoreHandTypeStats and DataStoreHandLatestResults. A test should round-trip a Card with a large CardPower, and a CurrencyAndValue, and check that the values come back equal.